The members of the Node union (the XName, Nodes, Attributes and TagName properties, GetHashCode and Equals) are hard to read and review. They copy `this` into throwaway locals and wrap the pair in a tuple only to pull it apart again. They build four identical attribute-key functions, and they XOR values with zero for no effect. I want these members rewritten as plain, direct C# that reads like hand-written code. Every property value, hash code and equality result must stay exactly as it is today, because callers and any stored hashes depend on them.

Each property getter on Node starts with `var _obj = this;` and then branches on `_obj.Tag`, casting `_obj` to TagPairNode or SelfClosingNode to read `item1`, `item2` or `item3`. Nodes goes further: it binds the cast to `tagPairNode`, then `item3` to `nodes`, and only then returns it. None of these locals does anything. They make four short getters look larger than they are. I'll switch on `this.Tag` and cast `this` directly.

GetHashCode has the same alias plus a pattern where every component is written as `0 ^ x`. That is always just `x`, so I'll drop the zeros. In the TagPairNode branch the fold result is an int, and it is currently passed through `fold.GetHashCode()`. For an int that returns the value itself, so using `fold` directly keeps the hash identical. The Text, LiteralText and Placeholder branches each bind the cast and then the item into two locals before hashing. Each of them collapses to one expression that keeps its own constant: 17, 19 and 23. The NoNode branch keeps `29 ^ "".GetHashCode()`, and DocType is unchanged apart from casting `this`. The nesting of the XORs in the tag-pair and self-closing branches stays the same, and XOR is associative and commutative anyway. This pass does not change what gets hashed. The existing comments describing the child fold stay accurate, so I leave them as they are.

Equals is the noisiest member. It builds `attributeKey`, `otherAttributeKey`, `selfClosingAttributeKey` and `otherSelfClosingAttributeKey`, four identical lambdas that each project `attribute.Item1`. It then wraps `this` and `other_` in a `Tuple`, aliases `Item1` as `_obj`, and reads `Item2` for every tag check and cast. I'll keep one `attributeKey` and use it on both sides of both SortBy comparisons. SortBy is stable and only needs the key projection, so sharing the function cannot change the ordering. I'll also rename `other_` to `otherNode`, drop the stray "use ReferenceEquals" remark, and compare tags and cast against `otherNode` and `this` directly. The Text, LiteralText and Placeholder cases turn into a single `string.Equals` on the two cast items, in the same argument order as before.

I considered factoring the repeated "other tag matches, then compare" shape into a helper. But the cases compare different things: names plus sorted attributes plus children, names plus sorted attributes, strings, and a DocType via `object.Equals`. A helper would hide that more than it would clarify. The switch reads well enough once the tuple indirection is gone, so I'm keeping the structure and only removing the redundant parts.

For edge cases, the null path still returns false because `as` yields null for non-Node objects. The `default` arm in GetHashCode still shares its body with TagPairNode and casts `this`, so its behaviour is unchanged. Equals still checks the other node's tag before every cast. The TagPairNode branch keeps its child-count check and the `sameChild` lambda. This is confined to this type, and no public signatures change, so callers shouldn't need edits. I should still grep for anything reflecting on member bodies, though that seems unlikely.

A test should pin current behaviour rather than new behaviour. It should check that XName, Attributes and TagName return the right values for tag-pair and self-closing nodes and the fallbacks otherwise. It should check that Nodes yields `item3` for a tag pair and an empty sequence for other cases. It should check that a Text and a LiteralText with the same string hash differently and compare unequal. It should check that reordering differently named attributes leaves both Equals and GetHashCode unchanged. It should also check that two NoNode values are equal and that comparing against null or a non-Node object returns false. Ideally the hash assertions compare against the same values the existing code produces, so any accidental reordering of the XOR chain would show up.